The delayed-purchase-complete popup test reads the value text through the shop's text lookup after the popup has run. The popup now closes itself once its animation shows the chips, so that lookup no longer works. The test should still confirm the shown amount, how the popup finishes and the resulting balance.

Right now the test starts the popup through shop.Start, ignores what Start returns, and then asserts on shop.Text("txtValue"). That assumes the popup is still open when the assertion runs. Once the popup closes itself after its animation, the text lookup through the shop probably has nothing live to search, so the value check breaks even when the popup did show the right amount.

I'll capture the return of shop.Start and check the result through Shop.Result<ServerPopupResult>. Its type tag should be "MADE_PURCHASE", which pins down that the popup closed the way we expect. For the amount, I'll cast completed to DelayedPurchaseCompleteController and read _presenter.popup.view.txtValue.FormattedTextLine.Text directly. That field should still hold "$60,000" after the close. The balance check against 60000.0 stays as it is. A comment will explain the self-close so nobody puts the shop-level lookup back.